When I open the search-and-replace dialog, the search and replace boxes only get a copy of my earlier terms. Whatever I type during the session never reaches the caller's history. I want the history to persist across openings and to keep growing as I use the dialog.

Today the dialog takes the replace history as replace_items and, while setting up, calls comboBoxReplace.Init with replace_items.List(). That hands the box a snapshot. Whatever the box adds to its own items stays inside the dialog and is lost when the dialog closes. I want the caller to be able to pass its own SmartTextCollection objects. Each box should then use them directly as its history, so entries typed in the dialog land in the caller's collections, and the next opening or a saved setting sees them.

I'm adding a separate Init that stores search_values and replace_values rather than changing the existing one, so current callers keep working. During setup, each non-null collection goes to its box, with 6 as the fourth argument for the search box and 5 for the replace box. That block runs after the old replace_items path, so if a caller sets both, the shared collection wins. The box's Init probably needs an overload that takes a SmartTextCollection and keeps the reference instead of copying it, and I still need to check that. A test should open the dialog with both collections, run a search and a replace with new terms, and assert that the caller's collections now contain those terms.